The WPF document tree starts empty: nothing builds it when it is created. It also does not react when the base year (RokBazowy) changes, so it can show documents and projects for the wrong year. Callers can refresh the document lists with PobierzDane, but they have no matching way to reload the tree. The tree should be ready as soon as it is constructed, rebuild itself when the base year changes, and be reloadable on demand like the lists.

Today the Drzewko constructor only passes the WPF module name to its base and does nothing else. The tree structure is built only if some caller remembers to start it, and nothing ties the tree to RokBazowy. I will subscribe to RokBazowy.Changed in the constructor and call StworzDrzewko right away. I will also add a public PobierzDane that calls StworzDrzewko, so the tree matches the PobierzDane that ListaDokumentow and the lists built on it offer. I prefer reusing StworzDrzewko over writing a separate refresh path, so there is one way to build the tree. The RokBazowy_Changed handler it subscribes probably just rebuilds the tree too, but I still need to check it. The subscription is to a static-looking event, so it probably needs detaching on close, as the lists do with their static events. I have to confirm how the tree is disposed.

The same files now reference several ACL classes, and the new list code writes DBWrapper.ACL everywhere. A bare ACL looks ambiguous now. I am not sure why, perhaps a clash with another namespace, so I qualify the Drzewko, PozycjaPrzedsiewziecia and PozycjaRoot domains, and the add-permission check, as DBWrapper.ACL. ListaPrzedsiewziec and ListaProgramowInwestycyjnych need the same fix. A test should check three things: a new Drzewko already has its items, a RokBazowy change rebuilds them, and the "Dodaj przedsięwzięcie" menu entry appears only when the user has WPF_Przedsiewziecie.Dodawanie access.